The page-change class in oz.viewer.view no longer builds against the rest of the viewer. Type names it relies on, such as ZComponent and ZList, do not resolve, and its MovePage call passes an argument that UserActionCommand apparently does not take. It should compile again with the same page-change and action-log behaviour, so the viewer builds.

Today the class names ZComponent for page components, ZList<string> for the OZPageChangeCommand arguments, and probably ZException, ZUIInvoker and ZString elsewhere in the file. It also calls m_pFrame.UserActionCommand("MovePage", …, true). The exporters changing alongside it have moved to zQuZ<string> for lists and zVmZ for page components, and they map their old names through using aliases. I'll follow that pattern with namespace-level aliases: ZComponent to zVmZ, ZException to OZCException, ZUIInvoker to ViewerContext and ZString to zyuZ. That avoids renaming every use in a long file. For the one local argument list I'll write zQuZ<string> directly, as the exporters do.

For the MovePage call I'll drop the trailing true to match what appears to be a two-argument UserActionCommand. I still need to check that this form logs the action the way the old flag intended. The tests I care about are a clean build and unchanged output. The page-change command should still carry the component index, falling back as before. The MovePage JSON should still carry index as GetCurPage() + 1 when there is no component.